The inspection commands fall short. A field can only be set when the exact concrete component class is named, so a subclass such as GameDCPrint cannot be reached as "Game". The hierarchy dump also lists only the active scene, which misses the Loader or wheel objects.

Today the field-setting command takes the component name before the dot and compares it with GetType().Name for each component on the object. That is an exact match on the concrete class, so inherited fields cannot be reached by a base-class name. I'll resolve a real Type instead, searching each loaded assembly in turn for the bare name and then for the name with the "Aptitude." prefix, and pass it to GetComponent(type). GetComponent matches subclasses too. If the type can't be found, the component stays null and the existing "has no" error still fires. If two assemblies define the same name, the first one found wins.

The dump without a path walks only GetActiveScene(). The game prefabs no longer sit in an inactive holder in the scene, so what matters is what is loaded in "Loader" and "wheel". I'll iterate those two scenes by name. I still need to check how GetRootGameObjects behaves when one of them isn't loaded. A test should set a base-class field through a subclass component and confirm the dump covers both scenes.